The receipt detail code, and several other places, read the payment application setting through `Global.GlobalPlaceholder.Fetch("PaymentApplication")`. Visual Basic reads `Global.` here as the root-namespace keyword rather than as our `Global` type, so these lookups probably fail to build or bind to the wrong thing. The FAR010 handling of unapplied and payment amounts needs to work again.

In the receipt detail, when the payment application is "FAR010", the code subtracts the rounded `AmountDiff` from `UnappliedAmount` and then sets `PaymentAmount` to the new unapplied amount. The check that selects this branch is written `Global.GlobalPlaceholder.Fetch(...)`. In VB, `Global` followed by a dot is the keyword for a fully qualified name from the root namespace. So the compiler probably looks for `GlobalPlaceholder` at the root and not as a member of our type named `Global`. The fix is to escape the name as `[Global]`, which makes it an ordinary identifier. That is smaller and less risky than renaming the type or adding an import alias, since either would touch every caller.

The same pattern appears in other files, with `FinancialBatches`, `InterfaceParameters`, `ServerDateTime` and `SaveData` all accessed through `Global.`. Those need the same escaping. I must not escape blindly, though. `Global.App.ServerDateTime.Date` in the ARReceipt rate-date fallback is probably a genuine root-namespace reference, so it stays as it is. Other uses of `Global.` across the project still need a check before anything changes.

A test should confirm the project builds. It should also confirm that with the setting at "FAR010", `UnappliedAmount` drops by the rounded difference and `PaymentAmount` equals the resulting unapplied amount.